The quick conditions built from the events browser (filter by system, by module, or by a specific event) are still created as the old "Simple" condition kind. The browser now separates conditions into Include and Exclude, and its hints explain how each behaves. Quick conditions should be created as Include conditions so they sit correctly in that scheme and filter the list the way the hints describe.

In EventsViewControl there are three quick-condition paths. One builds a condition for a whole controller: it sets IdSystem from controller.HWAddress and the name comes from rsQuickConditionSystem. The second adds IdModule from module.HWAddress. The third adds IdEvent, and it only runs when _assignedEvents has an entry for the computed key. All three set ConditionType to EventsViewCondition.ConditionTypes.Simple and mark the condition Changed = false. The browser now uses the Include/Exclude model. The new hint strings say that with no Include condition every event is shown, that Include limits the list to matching events, and that Exclude hides matching events. A quick condition means "show me events from this source", so Include is the right type. Simple no longer fits the model.

I will change only the ConditionType assignment in those three places and leave the ids, strings and Changed flag as they are. The Simple member is probably being retired elsewhere, so I need to check whether anything else still references it, in particular deserialization of saved conditions that still carry Simple. A test should build each kind of quick condition and assert that its type is Include with the expected IdSystem, IdModule and IdEvent. A second test should confirm that applying one Include quick condition narrows the event list to that source.